The selector evaluation in the local engine's expression code is hard to follow because its two state flags are misnamed. The flag called "unknown" actually records an uncertain outcome, and the one called "undefined" records an unknown (null) outcome. This clashes with the engine's own terms, where `Uncertain.INSTANCE` means uncertain and null means unknown, and the comments repeat the confusion. I want the names and comments to use the engine's vocabulary so the result priority is easy to check. Behaviour must stay exactly the same.

The method walks `selectors` two at a time, as a condition followed by its expression, and stops early once the first flag is set. An `Uncertain.INSTANCE` condition sets that flag and clears `distinct`. A null condition sets the second flag and also clears `distinct`. A true condition with an `Uncertain.INSTANCE` expression, or a second true condition while `distinct` is still set, sets the first flag. A null expression sets the second flag, and any other value becomes `result`. When the loop ends, the first flag returns `Uncertain.INSTANCE`, the second returns null, and then the single value is used. The comment says that when nothing qualified the result is uncertain. The logic is right, but calling the uncertain flag `unknown` and the null flag `undefined` makes anyone reading it translate each name back, which is exactly where mistakes creep in.

I will rename them `isUncertain` and `isUnknown`. That matches `Uncertain.INSTANCE` and the null-means-unknown convention, and the `is` prefix reads naturally in the loop guard and the final checks. I could instead fold the flags into one state value or restructure the priority checks. That is more churn than a naming problem justifies, and it would risk changing the precedence between uncertain and unknown. The comments about the loop stopping, the `distinct` reset, and the priority order need the same wording fix. Nearby loader code has similar unclear local names, such as `attrTemporary`, `reverseRelId1` and `sourcE`, so I will tidy those in the same pass.

Since nothing should change in behaviour, a test should pin down the current outcomes. Two true conditions give uncertain. An uncertain condition gives uncertain even if a null condition was also seen. A null condition with no uncertainty gives null. No true condition at all gives uncertain.